The aspect-ratio code in DisplayOurGame and similar screens casts both texture width and height to float before dividing. Only one cast is needed, so the second adds noise. The result, width over height as a float, must stay exactly the same.

In DisplayOurGame, when the cached background sprite for resName exists, aspectRatio.aspectRatio is set to the texture width divided by the texture height. The logo sprite for resNameLogo gets the same treatment through aspectRatioLogo. Each division casts both operands to float. Once the width is a float, C# promotes the height to float anyway. So the second cast changes nothing and only makes already long lines harder to read. I'll keep the cast on the numerator and drop the one on the denominator. Removing the numerator cast instead would still give floating-point division, because the cast on the denominator alone promotes the width, so either cast could stay.

The same pattern shows up elsewhere: DisplayPicture, InAppPurchaseScreen, SignupWelsanoAccount, PromoteGame, RecoverPasswordScreen, LoginScreen and FreeApScreen. I'll trim those too, along with their redundant parentheses, to keep things consistent. The null checks around the LoadSprite calls and the repeated lookups stay as they are. A test should confirm that a 1080x1920 texture still gives 0.5625 and a 512x256 logo still gives 2. The first value can only come out right with floating-point division.